When a multi-step navigator (for example, a folder, then its subfolders, then theirs) is marked as needing a refresh and its targets are fetched again, the server is probably not asked to refresh the objects reached at the deeper steps. For example, a folder two levels down may not be re-read, so users see stale contents. A refresh of a chained navigator should reach every level of targets.

Today a DataNavigator built with several "-direction=down" steps resolves its targets step by step. After SetRefreshRequired, GetTargets should re-request data from the server. My guess is that the refresh only covers the starting component or the first step's results, and the deeper steps reuse cached results. I still need to read how DataNavigator chains its steps and where the refresh flag is consumed. The refresh should probably flow through every step rather than being forced once from outside, because each step owns the objects it reads from.

The test sets up a small tree with SeededServer: fl_top contains fl_a and fl_b, fl_a contains fl_a1, and fl_b contains fl_b1. It builds a three-step navigator, fetches the targets once to warm the cache, then marks the navigator for refresh and fetches again. It then checks the server log for a RefreshObjects line that names fl_b1. That folder sits at the deepest level and on the second branch, so if the refresh stops at an earlier step, or handles only the first target, the check fails. All navigator calls run on the UI thread through fx.OnUi, as the other tests do.